Charts that are malformed or sparse crash the note manager. If the chart XML fails to deserialize, loading still goes on and dereferences the missing data. A track with no notes throws while note lists are built. It also throws on key presses and in the lane-finished check. The per-frame update can run before a mode is set. Switching to a chart with a different key count keeps the old key-channel array. Separately, a press far outside the good window still scores as Good. Loading and playing should survive these cases, and such presses should count as Miss.

Right now the three load paths deserialize a JamXML and then read jam.modeInfo and jam.audioInfo straight away. The string-based loader that fills m_audioNameList has no null check at all. The other two log "JamXML Null" and then carry on to the same dereference, so the log is followed by a NullReferenceException. In all three I want to log and return as soon as the result is null. It is tempting to build a default JamXML so the game can continue, but nothing sensible can be played from it. Leaving the manager untouched is more honest. That early return is also why the update loop needs its own guard. Update only checks m_bpm.Play before it reads the current grid and processes notes. I will add m_mode != null so the loop does not run against a mode that was never set. Probably that is because a load bailed out early, or playback started before setup finished.

Empty tracks are the second source of crashes. The channel pass compares nStartNote[nChannel] to trackInfo.noteInfo.Length, which throws if noteInfo is null. The build step calls lists[i].ToArray(), and its comment openly says a track with no notes leaves its list null and throws. I could make the deserializer always produce empty arrays. But this manager is where the assumption is made, so I will guard it here. A null noteInfo just skips the channel. A null list becomes an empty PlayInfo array, and I will rewrite the comment to say so.

Once a lane can be empty, every consumer that indexes the last element needs a check. The key-press handler reads m_lstNoteInfo[nChannel][nLength - 1], which is index -1 on an empty lane. I will return CHECK_NONE when nLength is 0, the same result as a finished lane. The all-notes-finished loop also uses the last entry and the one before it. There I add a Length == 0 condition to the existing continue for non-key channels, so empty lanes count as done rather than blocking the end of the song. I still need to look over the rest of the file for other [Length - 1] or [0] accesses on m_lstNoteInfo that could hit an empty lane.

The judgment bug is separate. After the early miss check and taking the absolute value of fNoteTime, the first comparison is against m_fExcellentGrid * m_bpm.Speed. Anything at or past that line returns Good, with no upper bound. So a press well outside the window still scores Good. I will add a check against m_fGoodGrid * m_bpm.Speed ahead of it that returns ResultAdapterMiss. The comparison direction matches the existing ones. A distance exactly equal to the good threshold becomes Miss, just as equality with the excellent threshold already falls through to Good.

InitKeyChannel only allocates m_keyChannel when it is null. After a 4-key chart, a 7-key chart would write past the old array. Reallocating whenever the length differs from m_keyCount fixes this and still reuses the array in the common case.

Tests should cover several cases. Loading an unparsable string or file should log once and not throw. A chart with an empty key track should load, ignore presses on that lane, and still let the song be detected as finished. Judging should return Miss at and beyond the good threshold and Good just inside it. Calling InitKeyChannel after the key count changes should give an array of the new length.